The "Hide Prefix in list" checkbox on the main form has a misspelled field name, `cb_prexix`, and its change handler is spelled the same way. The typo is in the declaration, in the designer setup, in the list-building code and in the settings save/load code. It also reaches the UI tests, which look the field up by name through reflection. Please correct the spelling to "prefix" everywhere it appears. The checkbox's visible behaviour, its text, its layout and the saved "Show_Prefix" setting must stay exactly as they are. The goal is readable code and tests that refer to a sensible name.

Today the form declares a `CheckBox` named `cb_prexix`. The designer code creates it and sets its properties: label "Hide Prefix in list", location, size, and TabIndex 66. It sets `Name = "cb_prexix"`, adds the box to `panel2`, and wires `CheckedChanged` to `cb_prexix_CheckedChanged`. At runtime the field is read wherever list entries are built. When it is checked and a name is longer than 4 characters and starts with "the ", "der ", "die " or "das " (case-insensitively), that prefix is stripped for display. The search paths disable the box while a search runs and re-enable it afterwards. The settings writer stores `Checked` in the "Show_Prefix" attribute, and the loader sets `Checked` from it.

Nothing is broken at runtime. The problem is only the misspelled identifier. It is consistent everywhere, so the code compiles and works, but it reads badly and it leaks into the tests. The tests call `Ui.Field<CheckBox>(f, "cb_prexix")`, which looks the field up by string, so the typo lives in test code as well.

I want a straight rename, not something cleverer. One option would be to keep the old field and add a property with the correct name. That only adds indirection and leaves the typo in place. So I rename the field to `cb_prefix` and the handler to `cb_prefix_CheckedChanged`, and I update every use: the list-building branches, `add2`, the search enable/disable toggles, the settings save and load, and the designer block with its comment header and `Name` string. The control's `Name` property matters too. Anything that looks controls up by name, such as `Controls.Find` or a resource lookup, would probably need checking. I expect nothing does, but I'll search the project for the old string to be sure.

What must not change is the XML attribute name "Show_Prefix". It is what existing settings files contain, and renaming it would silently reset users' choices. The checkbox text, position, size and TabIndex also stay the same, so the form looks exactly as it did. The duplicated prefix-stripping logic is tempting to tidy up, but that is a separate change. I keep this one a pure rename so it is easy to review.

Beyond this file, the two UI tests that fetch the field by string have to change to "cb_prefix". Because the lookup is reflection-based, the compiler won't catch a missed reference in tests. A stale string would only fail at runtime, so I'll grep the test project for "prexix" as well. If a designer .resx carries entries keyed by the control name, that is worth a look too, though probably there is none for this control.

The existing tests already pin down the behaviour I care about. One checks that with the box checked the list shows "Dr. House", "Lost", "Wire", so "The Wire" loses its prefix. Another selects the stripped "Wire" entry and checks what is shown for it. Once they look up `cb_prefix` and still pass, I know the field was renamed, the designer still wires the handler (checking the box still rebuilds the list), and the display logic is unchanged. A round trip through settings save and load would further confirm that "Show_Prefix" still restores the checked state.